The event provider classes in the COMMICCTRLLib wrappers use opaque local and parameter names. Handlers arrive as `a`, the connection-point container source is also `a`, the interface ID is `pointerIID`, and the list size used in the remove loops is `nIndex`, even though it is a count and not an index. The sibling wrappers use yet other names (`g`, `tmp`, `_m`, `_h`). I want clear names that match across all the wrappers, so the subscribe and unsubscribe logic is easier to read and review. Behaviour must stay exactly the same.

Each event provider in this file follows the same pattern. The constructor casts the source object to IConnectionPointContainer. Init looks up the connection point with a hard-coded interface GUID and creates the sink list. Each add_ method advises a new _IAdapterEvents_SinkHelper and stores its cookie and delegate. Each remove_ method takes the list's count once, walks the list for the first helper whose delegate equals the argument, removes it, and calls Unadvise. If the count was 1, it then releases the connection point. There are six add/remove pairs, and all of them share one lock, one list and one connection point.

The problem is the names. The handler parameter is `a`, and so is the constructor's source object, so the same letter means two unrelated things in one class. `nIndex` holds `m_aEventSinkHelpers.Count` and is used as a count: as the loop bound, in the `0 < nIndex` guard, and in the `nIndex > 1` last-sink test. Calling it an index makes the last-sink rule harder to follow, and that rule is the subtle part of these methods. `pointerIID` suggests a pointer when it is just the IID passed by ref to FindConnectionPoint.

I am limiting this to renames: `a` becomes `handler` in the add_ and remove_ methods, `obj` in the constructors, `nIndex` becomes `count`, and `pointerIID` becomes `iid`. The repeated remove_ bodies could be folded into one helper, and the do/while with a precomputed count could become a plain loop. Doing either in the same change would mix a readability pass with real control-flow edits, in code where ordering matters. RemoveAt runs before Unadvise, and the connection point is released only when the captured count was 1. I want the review to confirm that nothing moved, so the structure, the GUID byte arrays, and the ordering around RemoveAt and Unadvise all stay as they are.

One comment needs care. In remove_MicStat, the comment explaining the last-sink test refers to `nIndex` by name, so I reword it to say that `count` was taken before RemoveAt. That keeps it accurate and makes the point it was making clearer. The other remove_ methods only refer back to remove_MicStat's rule, so their comments stay as they are. There is one edge case to check. The add_ and remove_ methods are public, so their parameter names are part of the visible signature. A caller that uses named arguments (`a:`) or reflects on parameter names would break. Callers probably reach these through event syntax on the interface, but that still needs a look across the project before I rely on it.

The other wrappers in the solution get the same treatment so the vocabulary matches. The HIDMICCTRLLib provider uses `g` for the IID, `_m` for the handler and `_h` for the helper. The ADAPTERSERVERLib providers use `tmp` for both the GUID and the sink helper. Those become `iid`, `handler` and `helper`. In ADAPTERSERVERLib the handler is the event accessor's `value`, which cannot be renamed and stays as it is.

For verification, the build must succeed. Beyond that, a test should subscribe and unsubscribe each of the six events on a fake connection-point container and check the following. Advise is called once per add. Unadvise receives the cookie from the matching add. Removing one handler while others remain keeps the connection point. Removing the last handler releases it and nulls both fields, so a later add looks the connection point up again. It should also check that the IID passed to FindConnectionPoint is byte-for-byte the same value as before, because a typo introduced while touching those lines would only show up at runtime.